The DATASHARERLib interop assembly has no coclass interfaces for DataShare, NetworkShare and VChannels, and no event interface for DIDataShareEvents. Callers can't create these controls the usual way or subscribe to their events. Add them, covered by the same shared interop checks the other libraries already pass.

The shared test class already checks several interop libraries. CA4AILib, CA2CFLib, AUTOLOG2XXXDRIVERLib and others run through a theory that checks coclass members keep the DispIds of their interfaces. Their event interfaces run through a theory that checks the ComEventInterfaceAttribute names its source and provider. DATASHARERLib does not go through either check yet. Its DataShare, NetworkShare and VChannels coclass interfaces, DIDataShareEvents_Event and the event provider come in alongside this. DataShare derives from both IDataShare and DIDataShareEvents_Event, so its events show up on the interface callers use.

I'm not writing new DispId or attribute tests. I only add InlineData rows to the existing theories, so DATASHARERLib is held to the same rules as the other libraries. That means three coclass rows and one event-interface row. The event behaviour gets its own test class with a stub control. That class should pin down three things. Handlers receive what the control fires. Removing a handler stops further delivery, and removing one that was never added changes nothing. After dispose, nothing more fires.